The signed-in screen (body, tab bar and actions panel) is put together separately in several places: the active-session path, the mobile-user-state handler and the user-state closure. These copies have drifted apart. One of them runs the screen with the user's own video-call flag (UsesGesl), while the others keep the environment's flag, so the same user can see different behaviour depending on how they reached the screen. I want one definition of what a user with filled mandatory fields sees, used by every path, so that all paths behave the same. The profile-form fallback should stay as it is.

Today, when `OnMobileUserState.Invoke` sees that `areMandatoryFieldsFilled` holds for the user state, it builds the body itself from `ViewInfo.listen(Body.ViewModule.info<...>())`. It then wraps it in a function of the authenticated environment. That function runs the body's reader and hands the body-with-output to `uv`, together with `authenticatedIdentity`, `builder` and the environment. `MobileUserStateClosure` does the same thing with its own helper, `np`. `CheckMobileUser` reached the same screen through `WhenMobileUser`, and the session view through its own `WhenUser`. That helper also built the body, but first it swapped the environment's video-call flag for the user's `UsesGesl`. So the screen was defined three or four times, and only one copy honoured the user's flag.

The cause is duplication, not a bug in any single branch. Patching `uv` and `np` to also apply `UsesGesl` would keep the copies and leave room for them to drift again. I would rather have a single entry point for a user with filled fields, `aem`'s `WhenUser`. It takes the authenticated identity, the versioned user state and the authenticated environment. Each caller then hands over instead of assembling the body. It needs the user state, not just the flag, because the state is where `UsesGesl` comes from, and passing it whole keeps callers from choosing which fields matter.

In this file, the filled branch becomes a `FromConverter` over `authenticated` that calls `aem<TEntityError, TOutputError, TIdentityError, TModel, TOutput, TMsg>.WhenUser(authenticatedIdentity, userState, authenticated)`. The local `body` goes away. The type argument order needs care: `aem` puts the output type before the message type, while this class is declared with `TModel, TMsg, TOutput`. Swapping them would likely still compile in some spots and fail confusingly in others. The else branch with the profile form (`ViewWithLocation`) stays as it is, and the doc comment should now point at `WhenUser` rather than at `uv`.

The same file has a call to `WriteActionOption` in the location-reading view. The shared action-writing helper is being renamed to `WriteOptionalActions`, so that call site moves with it. Otherwise this file stops compiling. Once the filled branch no longer uses `builder` or `uv`, I should check whether either is still referenced anywhere. If not, `uv` and probably `np` can go, along with the now-unused `MobileUserState` aliases.

The other callers follow the same pattern. `MobileUserStateClosure` calls `WhenUser` in its filled branch. `CheckMobileUser` delegates to `aem`. The session view's `Active` case hands the versioned session state and environment to `aem`'s `WhenSession`, instead of building the identity and reading `P.MobileUser` inline. I still need to confirm that `WhenSession` builds the `AuthenticatedIdentity` from the session's phone number the same way the inline code did. I also need to confirm that `WhenUser` applies `UsesGesl` the way `WhenMobileUser` did, treating a missing value as false.

A test should pin down that a user with filled mandatory fields and `UsesGesl` set gets a screen environment carrying that flag, whichever entry path is taken: session, user-state handler or closure. A user whose `UsesGesl` is unset or false should get false. It should also check that the written output, meaning the actions from the body and tab bar, matches across paths. Finally, a user with unfilled mandatory fields should still get the profile form, wrapped as `WhenProfileNotFilled` where that path used to produce it.